The workstation's main page still types its drug-check view as the shared RALTEVEX.HomeUI.Views.BaseDrugCheckControl, and relies on that import for other types. The workstation should use its own drug-check view, consistent with the controller's DrugControl, and the main page should stop depending on the HomeUI views namespace entirely.

Right now this main page imports RALTEVEX.HomeUI.Views and uses it for drugControl as BaseDrugCheckControl. The controller's DrugControl property is moving to WorkStation.UI.DrugSearch.DrugCheckControl, so this field has to change type to match. If I just change the field type and drop the import, other short names that may have been resolving through that namespace, or that are now ambiguous, need checking. ScheduleControl is one case: an old schedule control also exists in ScheduleOld, so I qualify it as Schedule.ScheduleControl, matching the WorkStation.UI.Schedule.ScheduleControl the controller holds. MainMenuItem in the training-menu cast gets the same explicit qualification as WorkStation.UI.Chat.MainMenuItem.

I prefer removing the import and qualifying names over keeping it with aliases, because the goal is that the workstation no longer reaches into HomeUI views here. Wherever drugControl is assigned, it should probably come from the controller's DrugControl so the types line up, and that still needs a look. A build is the main check. Beyond that, a test should confirm that opening the drug page shows the workstation control, and that choosing training while the service is not paused still shows the notice and deselects the menu item.